When other content is added next to the tutorial in the Main scene's UI, it ends up after the tutorial in sibling order and draws over it. TutorialSibling should keep itself first and the tutorials last, with any other siblings between them, even when those siblings are added after Main has loaded.

As I understand it, TutorialSibling sets the order once: itself at index 0 and the tutorial at index 1. That only holds while nothing else shares the parent. A sibling created later, such as a "Content" panel, goes to the end by default. That puts it after the tutorial, so it covers the tutorial. Moving the tutorial to the last index once at start would not help either, because anything added later would still land after it. So the order has to be restored whenever the parent's children change, or on a later frame, not only at start. The layout I want is TutorialSibling first, then every non-tutorial child in its current order, then each Controllers.Tutorial last. There should still be exactly one tutorial.

The existing test goes in MiscTests. I want it to start from GameRun.MainLoaded with tutorialDone false. It should add a "Content" object under the tutorial's parent after loading and wait one frame. Then it should check the indices: TutorialSibling at 0, Content at 1, Tutorial at 2, and a single Tutorial. That pins down the reordering after a late addition, which the old test at index 1 never exercised.